The form code is full of redundant `.ToString()` calls on values that are already strings. Examples are localized text looked up from `LanguageKeys`, exception messages, control `Text` properties, the list name, and the string fields of the bar parameters used when drawing shape labels. A few places also have stray double semicolons. This noise makes the UI code harder to read and hides what the real types are. I'd like it removed across the forms, with no change to what users see: the same captions, messages, import behaviour and drawn labels as today.

Across this form, almost every use of a localized string is written as `LanguageKeys["..."].ToString()`. That covers button and radio captions in the load handlers, the window title, and the captions and bodies of several `MessageBox.Show` calls. The same habit appears elsewhere. Exception handlers call `ex.Message.ToString()`. The list-name check does `listName.ToString().Trim()`. The CSV reader opens `lblImport.Text.ToString().Trim()`. The label-drawing loop calls `.ToString()` on `Steeltype`, `Nickname`, `Diameter` and `Quantity` before comparing, passing to `parseUnit`, or handing them to `float.Parse`. In each of these places the value is already a string, so the call converts nothing and only clutters the line.

I'm removing the redundant call everywhere it is a no-op and leaving the surrounding logic alone. The other forms get the same treatment, plus the stray `;;` after the `cbSelectAll` assignments. One conversion stays: `'°'.ToString()` in the symbol code is a real char-to-string conversion. `dr["steelType"].ToString()` in another form also stays, because a `DataRow` indexer returns object. Only the repeated `.Trim().ToString()` after it goes. The alternative would be to introduce a helper for localized lookups, but that adds an abstraction for no gain. If `LanguageKeys` is string-typed, the indexer already gives exactly what the callers need.

That assumption is the main thing to confirm. Dropping `.ToString()` after `LanguageKeys[...]` only compiles if the indexer returns `string`. It probably is a string dictionary, given how the other forms now assign it directly to `Text` and `HeaderText`, but I need to check its declaration in each form, including the `frmDuplicateSaveAs.LanguageKeys` and `rptLanguageKeys` references. The same applies to `Properties.Settings.Default.reportColumns`, which must be a string setting for `.Length` and `.Split` to work without conversion.

The riskier spot is `allParameters[k].Steeltype.Equals("3")`. `float.Parse(Diameter)` and `parseUnit(Nickname)` would fail to compile if those members weren't strings. `Equals` takes object, though, so if `Steeltype` were an int or some other type, the code would still compile and every comparison would quietly return false. No symbol would ever be drawn. I need to verify that `Steeltype` is declared as string before removing that conversion.

On nulls, the behaviour barely moves. `x.ToString()` on a null string throws, and so does `x.Trim()` or `x.Equals(...)`, so the list-name check, the import path and the steel-type tests fail the same way they did. `float.Parse(null)` throws a different exception type than a null dereference did, but it still throws inside the same drawing code. Passing a null `LanguageKeys` value to `MessageBox.Show` or a `Text` property no longer throws; a missing key throws from the indexer anyway. The load handler that wraps its captions in a try/catch is therefore unaffected.

A test should pin down the visible output. Each load handler should still set the same captions for a given language. The import-list-name check should still reject whitespace-only names. For each steel type value "2" through "8" that is handled, the label drawn should carry the same prefix or degree suffix as before. The last of these, a check that type "3" still yields "r=", is the one that would catch a mistyped `Steeltype`. Beyond that, a clean build of the whole project is the real check for the indexer types.